In the character profile editor, every stat row has a "Max" button beside its text box, but clicking any of them does nothing. Users expect a click to fill the neighbouring box with the largest value that field can hold: XP and Gold are large integers, while Level, the Red, Blue and Yellow values, and Attack, Defense, Dexterity, Power and Skill are single bytes. The new value should reach the selected character just as a typed value does, so it is saved with the profile. Each button must affect only its own row.

The form already has eleven buttons labelled "Max", coreButton1 through coreButton11. Each one is set up in InitializeComponent with a size, a tab index and its text, but none has a Click handler. The text boxes beside them already have change handlers. For example, the Skill handler returns early while `this.loading` is set. Otherwise it parses `txtSkill.Text` with `byte.Parse` and stores the result in `this.selectedCharacter.skill`. The buttons do nothing simply because nothing is wired to them.

I will give each button a small handler that only sets the text of the box beside it. The alternative would be to write the maximum straight into `selectedCharacter` and then refresh the box. Going through the Text property reuses the existing change handlers, so the UI and the character data cannot drift apart, and there is only one place that parses and stores each field. It also matches how the sibling gamesave editors fill their boxes: they assign `Int32.MaxValue` or "100" to the text box rather than touching the data. For the ceilings I use `int.MaxValue` for XP and Gold and `byte.MaxValue` for the other nine fields. Skill is known to be a byte from its `byte.Parse`. For the other byte fields I should confirm that their change handlers also parse as byte, and that XP and Gold parse as int. Otherwise the value could overflow or fail to parse.

The tricky part is the mapping. The button numbers do not follow the layout order. coreButton1, 2 and 3 go with XP, Level and Gold. In the colour group, coreButton6, 5 and 4 go with Red, Blue and Yellow. In the stats group, coreButton9, 8, 7, 11 and 10 go with Attack, Defense, Dexterity, Power and Skill. I will work out each pairing from the layout, meaning the button's location next to its text box, and check it against the tab indices. I will not assume the numbering. I will add a short summary comment so the next reader does not have to rebuild this mapping.

On edge cases: if a button is clicked while `loading` is true, the change handler ignores the new text, but that window should be tiny. If no character is selected, the change handler probably dereferences a null `selectedCharacter`. That path already exists for typing, so it still needs a look, but this work does not change it. If the text boxes are numeric controls with their own upper limit below 255 or below `int.MaxValue`, they might clamp or reject the value. I need to check how these boxes are configured.

The wiring belongs in InitializeComponent, next to each button's other properties, as `Click += new System.EventHandler(...)`. That keeps the designer able to round-trip the form. The handlers go with the other event handlers, ahead of the "Scared CItadel Structs" region. The other tools in the gamesave namespace have the same gap with their Max buttons, and they are being handled alongside this form.

A test should click each of the eleven buttons on a loaded character. For each one it should confirm three things: only the intended box changes, the box shows `int.MaxValue` or `255` as appropriate, and the matching field on the selected character holds that value afterwards. Checking the data field matters as much as checking the text, because the whole approach depends on the change handlers firing.